Step 1 of the SSL configuration dialog is supposed to generate the server certificate and key for the SSL proxy, but it cannot be relied on to leave them in the SSL folder. The helper tools should start in the application's SSL folder, and the Doc folder for the install guide, wherever the app runs, so that certificate generation works every time.

Every helper launch in IM_ConfigureSSL (gencert, notepad on sproxy.conf, orenosp) sets WorkingDirectory by appending "\SSL\" to Application.StartupPath, so the path ends in a trailing backslash. For gencert this matters most: it runs with "-gen -0 -f", and the code then waits for it before copying files out of myca, so it must run in the right folder. A directory string built by hand with a hard-coded trailing separator is probably not accepted the same way in every environment the tool runs in. I will build it with IO.Path.Combine(Application.StartupPath, "SSL") instead. That uses the platform's separator and adds no trailing one, and I don't need to trim a slash or keep a second way of writing the path.

The same pattern appears in IM_GUI, where notepad opens event.log, and in the two handlers that open the install guide PDF from Doc. I'll change those too so all launches agree. The FileName and Arguments strings still use concatenation, and the pieces that depend on them need a look later. A test should drive SSL_Step1 through the GUI, after first deleting ssl.crt. It should then check that ssl.crt holds a server.crt issued by ca.crt, with subject CN set to the machine name, that ssl.key/server.key begins with a PEM private key header, and that myca no longer exists.